When a link is dragged to end on an existing joint but cannot be built there (for example, the same link a second time), the game still enters building mode, but the next click does not build from that joint. Building should continue from the joint the drag ended on, so chained building feels predictable.

In GameInputController, the branch that ends a link on a joint checks IsJointAtPos and CanAddLinkAtPosition with the snapped cursor position. It then switches currentState to State.Building and plays the "BuildJoint" sound. It never updates StartBuildPosition_PS, so the start stays wherever it was before. The next link probably starts from that stale position instead of from the joint the player just ended on. The fix is to set StartBuildPosition_PS to the snapped position in that branch, next to the state change. That matches what "start building here" should mean, and it doesn't touch how links are validated or refused.

The test drags from (-4, 0) to (-2, 3) twice, so the second drag is a duplicate and refused. It then moves the mouse to (0, 0), presses and releases, with a couple of frames after each step. It asserts exactly two wood links: the first one, and a new one from (-2, 3) to (0, 0). That pins down both that the duplicate isn't built and that the next click starts at the refused end joint.